The LCTF view model reads the filter's temperature status through an enum named GraphicalMotionStatus. That name comes from motion-control code and says nothing about a temperature-tuned filter. The status checks should use a clearly named temperature-status type shared across the LCTF code, with unchanged behaviour.

Today the view model calls dataService.Get_Status() in two places and compares the result with GraphicalMotionStatus.Calibrating. The first check runs after initialization and sends the "Initializationcompleted" StatusMessageArgs only when the device is not calibrating. The second is a loop that polls Get_Status, sleeps 1000 ms between reads, and breaks once the status is anything other than Calibrating. The logic is fine. The problem is the type name, which suggests a motion stage rather than a filter's temperature state.

I'm moving to the TempStatus enum in Thorlabs.WPF.LCTF.Common, which sits next to BandWidthModes, ControlModes and the other device enums. It has None, Ready and Calibrating. None is the value before the first status read, and since both checks only test for "not Calibrating", None ends the wait just as Ready does. I'd rather not keep an alias to the old type, because two names for one concept invite drift. The data service's Get_Status return type, and any other callers, probably need to change at the same time, and the file needs the Common namespace in scope. A test should pin down that the poll loop keeps waiting while the status is Calibrating and exits on Ready, and that the completion message is sent only when the device is not calibrating.